Under Mono, the UI test run sometimes kills the whole test host. One cause is the helper that auto-answers modal dialogs: it closes the file dialog right away, and Mono's file dialog still has a thread reading its folder that calls back into it. The other cause is that fonts left by earlier tests get finalized while text is being drawn. Tests need to run reliably on Mono without the process dying.

TestHost loops over Application.OpenForms, takes each modal form, asks the answer callback (or uses DialogResult.No), records the dialog's control texts, and closes it. The callback runs as soon as the dialog appears. Mono's file dialog shows up as a form whose type name is "DialogForm". Its folder is read on a background thread that then calls into the dialog, and if the dialog is already gone, the process ends. So for that type I want to remember which dialog I first saw and when, in two static fields, and skip it until a second has passed. A new dialog instance resets the clock. Other modal forms keep the current behaviour. Comparing the type name is crude, but it avoids depending on Mono's internal types.

The second crash is libgdiplus heap corruption: a Font from windows left by earlier tests gets finalized while the UI thread draws text. At the start of RunSta, while the UI thread waits, I force GC.Collect and GC.WaitForPendingFinalizers so the finalizers run while nothing is drawing. The playback tests should go through RunSta too, so they get this benefit. Their start-up wait probably needs more time on slow Mono runs.